Several TBird self-test measurements change the reference section's switch settings for mode select, PLL bandwidth and reference select, but these settings are not restored after the run. The unit can be left in a different state than it was found. Every such test should return these settings to their prior values.

Right now this test's latchList covers IC_CTRL_OCXO_ENABLE, INT_ENABLE, OCXO_DAC and REF_SWITCH. SaveLatches stores their values before the run, and RecallLatches writes them back afterwards. The REF switch configuration also involves the SWITCH_MODE_SELECT, SWITCH_PLL_BW_SEL and SWITCH_REF_SELECT latches. Those are probably written when the reference path is reconfigured, and since they are not in the list they persist after the test. The simplest fix is to add them to the existing list. That way the current save and recall mechanism covers them, and nothing ad hoc is needed in cleanup.

The comment says SaveLatches requires alphanumeric order. Conveniently, all three names sort after "REF: REF_SWITCH", so I append them in that order. If latchValues is sized from latchList.Length, as it is in sibling tests, it grows with the list. Its declaration in this file still needs a look. The other self-test measurements that save REF latches need the same three entries, kept in their sorted positions. In the list that also contains REFM entries, that means before the REFM names. A test should run the measurement and check that all three switch latches read back their pre-run values.